LogToServer currently sends nothing when its bool argument is false. The only caller, GameStage25, passes false, so its log data never reaches the server. Logs should always be sent, and the bool should only decide whether a successful reply gets logged.

Today LogToServer exits at once when flag is false. The only doc on the parameter admits that nothing at the call site says what it means, and that it was simply read as "send". GameStage25 passes false, so that stage's data is silently dropped. The result is worse than a visible failure, because nothing in the log shows it. The data is plainly meant to go out, so a better reading of flag is verbosity. I keep the posting unconditional and use flag only to gate the Debug.Log of a successful status code.

I keep the signature as it is rather than renaming or removing the parameter, so the call site needs no edit. Failures, whether an exception or a timeout, still log every time, because only the success branch becomes "else if (flag)". I rewrite the param doc in Japanese to match the summary. A test should check that a call with false still issues the POST to /log. With true and a success, the status line is logged. With false and a success, nothing is logged. With a failure, the failure message appears for either value.